Several main-window flows have no automated coverage, so a regression in any of them would go unnoticed. Selecting a day in the list should fill the product and packaging grids, the info panel, the status line, and the Ctrl+R daily report. Deleting a day's file from the list's context menu should confirm, remove both of that day's files, and offer a fresh read. Files changing in the watched folder should prompt a re-analysis. A day dated after the validity end should show the f007sp message every time it is triggered. I want UI tests that pin down all four behaviours.

The UI test class already starts the form against a copy of the sample card data, reads it, and checks grids through small helpers. These include Odczyt, Kolumna, Wiersz and WybierzDobe, plus OknaProgramu, which records message boxes and other windows into okna.Wszystkie. Those helpers probably live elsewhere in this class and I reuse them as they are. What has no test yet is what happens after the read: choosing a day, the context-menu deletion, the folder watcher, and the validity-end message. Each is driven by form event handlers, so it is easy to break silently.

For day selection I use a second data set, "karta2", because it has two days with content worth comparing. I still need to confirm that this copy exists alongside the default data. I tick cAnulowane first so that a cancelled line still shows up. That line is CUKIER 1KG with rate B, quantity 0, value 0,00 and the flag set to True, and it checks that the cancelled rows are listed rather than dropped. For day 1 I check the sorted product column and full rows, the receipt header in poleInfo, and the status text from pobierzStatus. The two totals in that status text must agree at 1 605,20. Then I press Ctrl+R through Form1_KeyDown, wait until the recorded text starts with "wydruki:", and then check that it contains the LACZNA NALEZNOSC line with 1605,20. After that I switch back to day 0. This confirms that the grids are replaced rather than appended to, and that packaging rows appear in opakowania with their quantity, price and returned count.

For deletion I simulate a right mouse-up on row 2 of listaDob and then run menuDobyUsunPlikZDysku. I assert the whole dialog chain in order: the confirmation with the .dat path, the deleted notice, the offer to read again, the read prompt, and finally "Odczytano 2 poz.". Both 0003.dat and 0003.xml must be gone, and the list must show only 1 and 2. Deleting only the .dat and leaving the .xml behind is the edge case this test guards against.

The folder-change test copies 0003 to 0004 after a read. The watcher fires on its own thread or timer, so a fixed pump could be flaky. Instead I wait with Ui.Czekaj until "Odczytano" appears, and then assert the exact sequence ending in "Odczytano 4 poz.". Copying two files could in principle trigger two prompts. The exact-match assertion pins down that the user is asked only once.

For the validity end I rewrite the date 06.01.2016 in 0003.xml to 30.01.2017 before starting. After the read I expect "Odczytano 3 poz." followed by "f007sp:", with daneTowarow and sprzedazLaczna both empty. Then I clear the log and trigger a read, the folder menu item and Ctrl+R. Each of these must record f007sp again, three times in total, which shows that the message is not shown once and then forgotten. I only assert what the user sees and nothing about how that condition is evaluated.

No production code changes here, only these tests. Every test closes the form with Ui.Zamknij and disposes okna, so the recorded windows do not leak into the next test. Each test also works on its own copy of the data, so deleting or editing files never touches the shared sample.